On Mono, the Find Survey > Add dialog closes as soon as OK is pressed, even when the folder name is left empty. The user sees the "enter a name" message, but the dialog is already gone. It should stay open after a rejected OK so the user can fix the name or press Cancel. Cancel should close it without adding a folder, and the list of folders should be left unchanged.

At the moment the OK and Cancel buttons of frmNewSurveyFolder carry a DialogResult. The OK Click handler validates the name and sets m_CancelFlag when the name is rejected. The FormClosing handler then cancels the close when that flag is set. This works on .NET, where the close starts after the Click handler has run. On Mono, a button's DialogResult closes the dialog before its Click handler runs, so validation comes too late. Making FormClosing more clever can't fix the order. My plan is to take the DialogResult off both buttons. The OK handler sets Me.DialogResult = OK only when m_CancelFlag is false, and btnCancel_Click clears the flag and sets Cancel. FormClosing still has a job: after a rejected OK press, it blocks other closes, such as the close box, until OK passes or Cancel is pressed. Its comment needs to say that. The button DialogResult settings probably live in the designer file, so that needs checking too.

The test drives the flow through the main window. It presses btnSurveyFolders, then btnAdd in frmSurveyFolders, and then clicks OK with an empty TextBox1. It should show that a message box came up, and that afterwards the dialog is still Visible with DialogResult None. Pressing Cancel should then close it, and lstFolders should still hold its 2 items.